The grappling hook treats gravity as a fixed 9.81 m/s² and the sea surface as always sitting at height zero. When the game runs with a different gravity, or its water is at another height, the aim preview no longer matches the real throw. The falling hook, the hook dragged back over ground or water, and its floating all feel wrong, and aiming at the sea picks the wrong distance. Every part of the hook's motion and the sea aiming should follow the game's actual gravity and actual sea level, so the preview and the real behaviour keep agreeing.

Gravity is a literal 9.81 in four places. The throw preview adds it to the velocity every 0.03 s step before moving the point. The return path uses it on velVueltaY while the hook is dragged back from far away. Caer uses it for the free fall before its 6 cm sweep. The buoyancy force in the water is 9.81 times 1.7 times the submersion factor. Separately, the sea pick in the aiming code finds the distance to the plane y = 0 as (0 − position.y) / forward.y. Any of these is wrong as soon as the world's gravity or water height differs from those defaults. The preview matters most, because its comment says it must agree step for step with Volar.

I'll route all four through one Gravedad() that returns a positive magnitude, since each call site multiplies it by Vector3.down or Vector3.up, or subtracts it. The sea plane will use NivelMar instead of zero. One shared accessor beats fixing each literal by hand: the preview and the real flight cannot drift apart again. The buoyancy stays proportional, so full lift is still 1.7 g and the net upward pull is still 0.7 g whatever gravity is. Volar itself still needs a look. If it has its own literal or reads gravity another way, the step-for-step match breaks, so it must use the same source. The return path's "higher of the sea and the downward ray" check, and any other sea-height comparisons, probably also assume zero and should move to NivelMar.

Edge cases: if gravity is zero, Caer never falls and buoyancy vanishes, which is acceptable but worth knowing. The forward.y division is unchanged, so the existing behaviour for level views carries over as it is. A test should set a non-default gravity and check that the preview's landing point matches the real throw. It should also raise the sea level and confirm that aiming at the water reports the distance to the new surface and that the hook floats there.